The chopper's feedback maximum does not follow the selected feedback source. The switch that picks which FeedbackMax* setting to write is keyed on feedback values whose names do not match the settings they write. So choosing E4, I4, AI2 or the combined E/I feedback can send the wrong maximum, or none. The KI upper limit is also tied to the wrong feedback source. The FeedbackMax* values all start at 400, even where that is outside their range. After the fix, the maximum written at start-up and on every change should match the chosen feedback and its input range.

Right now UpdateFeedback switches on the Feedback value with the labels U, I, Speed, E46359 and Calculated. The bodies under those labels write FeedbackMaxE4High/Low, FeedbackMaxI4High/Low, FeedbackMaxSpeed, FeedbackMaxAI2 and the four E4/I4 combination maxima, and the comments already speak of the E4 and I4 ranges. Only Speed has a label that matches its body. For the others, the label and the setting disagree, so whichever enum value is actually selected probably lands on the wrong branch or matches no branch. I'll relabel the cases to FeedbackEnum.E4, I4, AI2 and EI so each label names the setting it writes. I won't reorder the bodies, because the bodies are correct and only the selectors are wrong. The EI branch keeps its behaviour of sending nothing when the controller reports a range combination outside the four it checks.

The same confusion shows up in the parameter setup, in two places. KI's upper bound of 10000 is chosen when Feedback equals Acquisition, and 20000 is used otherwise. The 10000 limit belongs to Speed feedback, so both checks and the comment should test Speed. The lower bound of 0 and the KI default of 100 fit either limit and stay as they are.

The FeedbackMax* fields all start at 400, which is only right for FeedbackMaxE4High. Each should start at the value UpdateFeedback would give it when its range is chosen, which is the top of its allowed range. FeedbackMaxE4Low should start at 75. I need to check that each starting value sits inside the limits the parameter layer enforces. The test should pin down the start-up write. Before OpenChoppers, with E4 feedback on the low range, the log should contain SetChopperFeedbackMax 0.9375, which is 75 of the range's 80. The existing checks on later per-setting writes and on each maximum keeping its own value should stay.